Beneficiary entries added to the agenda come out with no identifier. When an existing entry is modified, its identifier is lost as well. Every agenda beneficiary needs a usable, distinct Id so that later lookups, edits and deletions can target the correct entry.

In the add path, a new RegistroAgendaBeneficiarioDto is built from the request's fields (BIC, CodigoPais, CuentaDestino, Iban, Poblacion and so on) and appended to listaAgenda, but Id is never set. Every new entry therefore keeps the default value, and they all collide. The modify path has the same gap: it rebuilds the entry from the request and never copies request.Id, so the edited record loses its identity. I'll assign a new Id as one more than the current maximum in listaAgenda. With DefaultIfEmpty, an empty list gives the default value, so the first entry gets 1.

Using max+1 rather than Count+1 means deletions don't produce duplicates. For the modify path I carry over request.Id. I'm assuming the request type already exposes Id; that still needs a check. Tests should cover three things: the first add yields Id 1, adds after a deletion stay unique, and a modify keeps the Id that came in with the request.